The loop-type options on the interpolation lerper now use PascalCase names, `None` and `PingPong`. Several generated graph scripts still refer to the old lowercase spellings, such as `none` and `pingpongLoop`, so they no longer compile. The player-possess graph is one of them: every float and int smooth-interpolation node in it still uses the old "none" name. I want these graphs to build again against the renamed options, with exactly the same runtime behaviour. Each ramp should still play once from its start value to its end value, with no looping and no loop delay.

In this graph, every float and int interpolation node sets its loop type to `uScript_Lerper.LoopType.none`. That covers the float nodes 176, 177, 179, 180, 182, 183, 185 and 186, and the int nodes 181 and 187. Each of them also has a loop delay of 0 and a start value, end value and time. The comment above the first field says that with this loop type and `Driven` set to false, each ramp runs once from `startValue` to `endValue`. The loop type is the only reason these fields stop compiling. The start values, end values, durations, smoothing flags and `Driven` defaults all stay as they are.

The problem comes from the enum, not from this graph. The lerper's loop-type members have moved to PascalCase, so `none` is now `None` and `pingpongLoop` is now `PingPong`. Any field initializer that still uses the old identifiers now points at a member that no longer exists. Because this is a partial class with many nearly identical fields, one stale identifier repeated ten times is enough to break the whole file.

I could leave the old lowercase names on the enum as aliases with the same underlying values, and then nothing here would need editing. I'd rather not. Two names for the same value make `ToString` and inspector display ambiguous, and they make it unclear which spelling is canonical. The graphs that are new or being regenerated, such as the clue-manager script, already use `None`. A single spelling everywhere is cleaner, so I'll update the references rather than keep the old names alive.

The edit itself is mechanical: replace `none` with `None` on each loop-type field and change nothing else. The comment above the first field still spells the loop type "none" in lowercase. That text is prose rather than code, so it doesn't affect the build, and I'll leave it as it is. The intro-scripting graph needs the same treatment, and there `pingpongLoop` also becomes `PingPong` on nodes 39 and 45. Any other graph that sets a loop type needs a search too, since the compiler will only report one file's errors at a time in some setups.

One edge case is serialized data. If these fields, or the graph files the generator reads, store the enum by its integer value, the rename is invisible at runtime. If anything stores the member name as a string, for example the graph editor's own save format, old graphs could fail to resolve `none` when they are regenerated. That probably needs a look in the editor-side loader before I call this done. I also rely on the member order, and therefore the numeric values, being unchanged by the rename. That is worth confirming in the enum itself.

A test should first check that the project compiles with no remaining references to the old lowercase members. Beyond that, the behaviour check that matters is that a node configured with `None` and a loop delay of 0 ramps exactly once. For example, node 177 goes from 1 to 0 over 2 seconds and then reports `Finished`, with no restart. A node configured with `PingPong` should still reverse at each end after its delay. Pinning `None` to a single run and `PingPong` to a reversing run would catch any accidental reordering of the enum values.